Creating a learner through the v2 user service never fails visibly. When the API rejects the request, for example with a bad request, the error body is quietly turned into a User object. Callers need a clear failure that carries the HTTP status.

CreateUser posts the serialized user to the v2 User endpoint. It reads the body and always deserializes it into a User, whatever status code comes back. A BadRequest or other error response therefore yields a half-empty User, or whatever JSON.NET makes of the error payload, and the caller can't tell that creation failed. The authentication service already throws an Exception with a message of the form "Unable to authenticate - Unauthorized". I'll match that style: deserialize only when IsSuccessStatusCode is true, and otherwise throw "Unable to create a user - {StatusCode}". I'm not using EnsureSuccessStatusCode, because that would throw HttpRequestException with different wording.

The using block stays, so the response is still disposed on the throw path. I'll update the comment to say mapping happens only on success. The existing test should then also check that creating an incomplete user, "Eve" with no role, makes CreateUser throw with exactly "Unable to create a user - BadRequest".